The SPGU port setup for the ValraNix primitives is an empty placeholder. Its SpguDscr is an auto-property with no checks, it does not fit into the channel-unit setup hierarchy, and Clone throws NotImplementedException. Because of this, an SPGU channel's port cannot be treated like other channel-unit ports or copied, and any code that clones a setup tree holding one fails. The port needs to be a real channel-unit port: bound to a non-null SPGU, exposed through the generic resource descriptor as well, rejecting any other kind of unit, and cloneable.

Right now SpguPortSetup is a bare class. It has a virtual auto-property SpguDscr and a Clone that throws NotImplementedException. It has no base class and no constructor that takes a setup context, so it cannot take part in the setup framework the way the other ValraNix setups do. It also carries a long list of using directives that it does not need. The sibling SPGU setups are getting the same treatment: SpguVBiasSetup derives from ChannelUnitBiasSetup, and the output-impedance and pulse setups derive from Setup. So the port should follow that pattern too, which means deriving from ChannelUnitPortSetup.

I will give it a public constructor that takes an ISetupContext and the SpguDescriptor, and that rejects a null descriptor with Throw.ForNull. I will also add a protected copy constructor that chains to base(x). Clone then returns new SpguPortSetup(this), the same copy-constructor style SpguVBiasSetup uses. The descriptor is copied by reference, and that is fine because it identifies a unit rather than holding mutable state. SpguDscr becomes a property backed by a field, and its setter also rejects null.

Callers that work with the generic channel-unit port will use ResDscr, so I override it. The getter returns SpguDscr. The setter casts with "as", and if the value is non-null but not an SpguDescriptor it throws ArgumentException. A null value passes the type check and then hits the null guard in SpguDscr. That gives the same behaviour as the identical override in SpguVBiasSetup, and I think keeping both identical beats inventing a different contract here.

With the base class in place, the class needs only System and the ServiceInterface and PrimitiveTest namespaces, so I trim the using list to those. The base constructor signatures of ChannelUnitPortSetup still need a look to confirm they accept (context) and (x). Any existing callers that did new SpguPortSetup() with no arguments will need updating. Tests should check four things. First, the constructor and the SpguDscr setter reject null. Second, assigning a non-SPGU ResourceDescriptor to ResDscr throws ArgumentException, while assigning an SPGU updates SpguDscr. Third, ResDscr and SpguDscr return the same object. Fourth, Clone returns a distinct SpguPortSetup that holds the same descriptor.